Splitting an arc at intersection points gives wrong results: the points are ordered wrongly along the arc, and the sub-arcs built between them can run the wrong way round the circle. The ordering and the pieces should follow one fixed sweep direction, so split arcs trace the original arc.

The routine sorts the split points by the length of an Arc2d from start to each point, and later builds an Arc2d between each pair of neighbouring points that are farther apart than tolerance. Both places use the three-argument constructor (center, start, end). That leaves the sweep direction to whatever that overload assumes. If it picks, say, the minor arc, then a point past the halfway mark looks close to start, and the sort puts it in the wrong place. The pieces it builds can also bulge the wrong way.

I will pass the fourth boolean argument as false in all three constructions. My guess is that this fixes the direction, though I still need to check what false means in Arc2d and that it matches how this routine's arcs are oriented. The sort comparator and the piece construction must use the same value, or the ordering and the pieces will disagree. A test should split an arc of more than 180 degrees at points on both sides of its midpoint. It should check that the points come out in the order the comparator intends (decreasing arc length from start) and that the pieces' lengths add up to the original arc.